The test fixtures repeat themselves. The duel, chest and multiplayer test classes each keep their own copies of the same helpers: a helper that changes the server's single player and makes the lobby reload, one that seeds a known account, the turn check, and the show-text assertions. The lobby fixture also only knows the guest login route, so a test that wants to start from the other login button has to script the login itself. The wanted outcome is one shared home for these helpers on the play fixture, so the test classes stop drifting apart and a new test can reach a logged-in lobby through either login button.

Today `Play.Lobby` starts a play and sets `startTutorialProgress` to 4. It waits, taps `GuestLoginButton` and then `OkButton`, and waits for the `NicknameInput` field. The login button is fixed inside it. Meanwhile the duel tests and the chest tests each have a private `Server(play, change)` helper and a `Reload` coroutine that refresh `LocalPlayerController` and then `LobbyGUIManager`. The multiplayer tests have their own `Account`, `Has`, `HasNot` and `myTurn`, and the duel tests have a second `myTurn`. These copies are nearly identical but not quite: one `Server` returns the player and one does not.

I'll put the lobby flow under a `LoggedIn(login, nickname, args)` method that takes the button name, and make `Lobby` a thin call to it with "GuestLoginButton". Only the guest login asks for confirmation, so `OkButton` is tapped only when the login is the guest button. Another button goes straight on to the nickname wait. I keep the flow in one method instead of adding a second near-copy, so the gift clearing and popup closing that follow stay shared.

On the fixture I'll add a `player` property that uses `Single()`. This makes a test fail loudly if more than one player exists. Multiplayer tests with several accounts have to keep their own references, which is how `FriendsLobby` already returns `me` and `friend`. `Account` becomes an instance method with an optional `tutorial` step that defaults to 4, the value the old copy hard-coded. `ChangePlayer` returns the player so that both kinds of caller work. `myTurn`, `Has` and `HasNot` become static members so that test classes can use them through `using static Game.Tests.Play`. `Has` and `HasNot` call `Xunit.Assert` with the full name, which means this file doesn't need a using for Xunit.

Each caller then has to drop its local copy and move to the shared helper: `Server(...)` becomes `play.ChangePlayer`, `Me(play)` becomes `play.player`, `Account(play, …)` becomes `play.Account`, and `ToLobby` becomes `Play.Lobby()`. The now-unused `System.Collections` usings go too. The existing tests should keep passing as they are. A test for the new path should log in through a non-guest button, reach the nickname field without any OK prompt, and end in the lobby.